When a date-arrangement rule has a condition that joins clauses with "and", the rule sometimes applies even though one of the clauses is false. For example, "[cmb养护方法]='标准养护' and [txb甲]='1'" still fills the target when the curing method is "同条件养护", as long as txb甲 is 1. The same happens with like clauses and field-to-field clauses, and when a like or field clause comes after a failed equality clause. Each "and" clause, and the first clause of every kind, must hold for the rule to apply, whatever the kind of each clause and whatever order they are written in.

Right now the condition in AddEventControl.Item7 is evaluated in three blocks that run in a fixed order: field = 'text', then field like 'text', then field = field. isok starts true, and each block matches its clauses with GetRegexStr. The trouble is that every clause assigns isok from its own comparison alone. An and-clause in the equality block sets isok to true or false only from whether the control text equals the quoted value. The like and-clauses do the same with Contains after the quotes and every % are stripped. The field-to-field and-clauses compare the two controls' Text. So the outcome depends on whichever clause runs last, and the comment above the block says so openly.

That explains both bugs. In "[cmb养护方法]='标准养护' and [txb甲]='1'", the first clause fails, and then the and-clause on txb甲 sets isok back to true. In "[txb甲] like '%1%' and [cmb养护方法]='标准养护'", the equality block runs first because of the block order, so the 养护方法 clause fails first. Then the like block evaluates its first clause and overwrites isok with true. Because of this cross-block effect, it isn't enough to fix only the and-clauses. The first clause of the like block and of the field-to-field block also has to respect a false that an earlier block left behind.

The fix I want is to fold each of these comparisons into isok with a logical and, so that isok = isok && comparison. I'll apply that to the equality and-clauses, the like and-clauses, the like clause that currently assigns Contains directly, the field-to-field clause that assigns the Text equality directly, and the field-to-field and-clauses. One option is to collect the and-clause results into a list and check them at the end. That would be a larger restructure across three blocks that each already hold isok, though. Carrying isok forward matches the current shape of the code and keeps each branch to one line. I'll also rewrite the two explanatory comments so they describe the new rule: the first clause and every and-clause must hold, while an or-clause that holds sets isok to true. The handling of or-clauses isn't something I'm changing here. I still need to look at how those branches assign isok, to be sure the comment is accurate.

There are some edge cases to think about. An empty condition never enters the block, so isok stays true and the rule still always applies. In the field-to-field and-clauses, a clause that names a control missing from _dicAllCustomCtrlItem hits continue and leaves isok alone. In the first field-to-field clause, an unknown key skips the assignment. Both of those stay as they are. The % stripping in like clauses doesn't change either, so '%12%' and '12%' still act as a substring test. The comparison in the equality and-clause keeps its existing Replace calls on the quoted value. The only difference is that it can no longer raise isok from false to true.

Nothing else in this file seems to need changing. Whatever reads isok afterwards to decide whether to fill the target stays the same. The test file needs System.Linq for the assertion I have in mind.

The test should build one rule per clause kind against separate target boxes, all driven from the same dtp成型日期 with 7 days and "被计算控件=计算天数". The cases are equality and equality, equality and like, equality and field = field, and like followed by equality, which covers the cross-block order. Set cmb养护方法 to "同条件养护", with txb甲 and txb乙 both "1", and change the date. All four targets must stay empty. Then switch the combo box to "标准养护", and all four must show "7". That checks both that a failed clause blocks the rule and that the rule still fires once every clause holds.